When a shared-map list query fails and the player retries, the retry reloads the list without the "only my maps" filter. A player viewing just their own maps gets everyone's maps after a retry. The retry should repeat the original query, including that filter.

loadMapBySort takes a limit, an index name and a user_only flag. It saves the limit and index name into limit_max_sort and index_name_sort so that RetryLoadMapBySort can replay the request. The flag is never saved, so the retry calls loadMapBySort with only the first two arguments. The "mine" filter is dropped, probably because the third parameter falls back to a default. I will add a user_only_sort field next to the other saved sort values, set it where limit_max_sort and index_name_sort are set, and pass it as the third argument in RetryLoadMapBySort.

I could have the caller pass the flag into the retry instead. But the retry is meant to replay the last request from stored state, so keeping all three values together is the consistent choice. The paging changes in EveryOneMapManager are a separate fix.

A test should list only the player's own maps, force a server error, then retry. It should check that the listed maps still include only that user's maps.